The shared helper that the dictionary services in TELVENEX.MD.BLL.Dict use for saving, key splitting, lookup, Excel export and Excel import has a name that is too generic. It does not say that it belongs to the warehouse master-data services (parts, in-house parts, C-pack relations, stock levels), so it is easy to confuse with other dictionary code and may clash with helpers in other areas. Please give it a name that ties it to the warehouse dictionaries and update every service that uses it. Validation, messages, saving, export ordering and import matching must not change.

Today the material service in TELVENEX.MD.BLL.Dict sends most of its row handling through a static helper called DictRows. Check resolves the plant with DictRows.FindBy<Factory> on WerksNo when only WERKSNO is given. The create/update path calls DictRows.Save with the MATERIALID key. The physical delete splits the selection with DictRows.Keys. Export calls DictRows.Export ordered by "t.MATERIALNO, t.WERKSNO". Import calls DictRows.Import, and its callbacks resolve each SORTNAME entry and the existing material through DictRows.FindBy. MaterialStopServer walks DictRows.Keys(m.MATITEM). The in-house part, C-pack relation and MatLowerUpper services use the same helper in the same way.

The trouble is the name, not the behaviour. "DictRows" says nothing about which dictionaries it serves, and every one of its callers here is a warehouse master-data service: parts, in-house parts, C-pack placement, stock limits. A name this generic invites confusion with other dictionary code, and it probably gets in the way if another area wants a helper of its own. So I am renaming it WarehouseDictRows and changing every call site to match.

I am doing a plain rename rather than adding a second class and forwarding to it, or keeping DictRows as an alias. An alias would leave two names for one thing, and that ambiguity is exactly what I want gone. Moving the methods onto EntityStore or DataFactory would mix a generic store with dictionary-specific work such as the import flow and ImportMessage. The helper's own signatures stay the same: FindBy with alternating column/value pairs, Save with the key column, Keys, Export with the order clause, and Import with a resolve callback and a match callback. As a result every call site changes only in the type name.

There are no behavioural edge cases to design for, but there are places where a slip would change behaviour without notice. In Check, the ternary choosing between EntityStore<Factory>.Get on WerksId and the FindBy on WERKSNO must keep its shape, including the null when both are empty. The import callback still clears WERKSID before Check, so the plant comes from WERKSNO. The match callback must keep the same MATERIALNO/WERKSNO pair with the `?? ""` fallbacks, or rows could match differently. Direct DataFactory calls, such as the usage-count query in the delete and the UPDATE in MaterialStopServer, stay as they are.

Beyond this file, the HMaterial, MatLowerUpper and CpackPlaceMat services need the same replacement in their Same/Find helpers, saves, deletes, exports and imports. The helper class itself has to be renamed, and its file probably should be too. I still need to search the whole solution for any other DictRows references, including other layers that might call it, so nothing is left that would break the build.

For tests, the first check is that the solution compiles with no remaining reference to the old name. After that, the behaviour should stay fixed. A material with no plant should still return "工厂不存在", and an 19-character MATERIALNO should still give "零件号不能超过18位". An empty selection on delete should still return "请选择要删除的记录". An import naming an unknown category should report "零件类别不存在：" followed by the name, and an import of an existing part/plant pair should update that row rather than insert a new one. Stopping and restoring should still report the number of rows changed. One import and export round trip through each of the other three services would confirm they are wired to the renamed helper as well.